Copying a saved quotation should give the new quotation today's date. Right now the copy's quotation date is not pinned to today. The copy form should show today's date in the quotation date box, and the saved copy should store that date in its header.

The copy test opens a saved quotation with CopyFromList=Y and clicks btnCopy. It then checks that txtBJDID is blank, the saved copy gets a new id, and the customer and line count carry over. Nothing checks the date. The copy probably keeps the source quotation's date. A copied quotation is a new quote, so its date should be the day it is made, not the date of the source. Which code fills quotationDateBox on copy still needs a look.

I want the test to check two points. First, the copy form shows today's date in quotationDateBox before saving. Second, after btnSave, XLXSBJD_BJRQ in the header holds that same date. Both compare to System.DateTime.Now formatted as yyyy-MM-dd. The test does this right inside the existing copy test, so it uses the same copied id. A run that crosses midnight could fail, but that risk is small.